After a guild raid battle, the raid tab credits the player with the damage dealt, but the raid boss's health does not reflect it. The battle's last wave holds the raid boss, and whatever damage the team deals to it before losing should lower the boss's shown life. Players need to see the shared boss actually worn down by their attempt. The boss should keep beating the team, the result screen should offer the defeat exit, and the guild raid tab should show the boss's life reduced by the damage dealt in that wave.

Right now the test plays the join view through to the friend card choice, runs the battle to a result, taps UIResult.OnClickDoneButton, and then only checks that MyGuildMemberInfo.raidDamage is non-zero and appears on the raid tab. Nothing ties the battle back to MyGuildRaidInfo.boss.life, so the boss's life on the tab probably never moves. The cause seems to be that the dungeon does not track damage on its final wave separately, and the result path does not pass that damage on to the raid boss.

I want the dungeon to report the damage done in its last wave, which the test reads as LastWaveDamage. The social manager should subtract that from the boss's life when the player returns. I use the last wave's damage rather than the total raidDamage because the earlier waves are ordinary monsters, and only the final wave is the boss. Since the boss wins, the run ends on defeat. The test therefore turns on auto, waits with GameStart.RunUntil until the user's first creature IsDie, and leaves through OnClickDoneDefeatButton instead of the victory button. The other files still need checking to confirm that the defeat path also applies the damage.

The test records the boss's life before the battle and reads lastWaveDamage once the first creature dies. It then checks that the damage is positive and that the raid tab text contains a newline, then (int)(life - lastWaveDamage), then " (". That pins down both the subtraction and the format of the boss's health line. One edge case is a battle that ends before the last wave is reached, which gives zero damage. The positive-damage assertion guards against that case passing by accident.